There are two problems with galaxy levels. When a level's remainder mod 20 is above planetLevel but below 20, no location is chosen, and the level keeps the location from the previous call. This can put a target in the wrong place. The other problem is credit values. Below 10000 HP they should be whole numbers, for example 169 HP should give 9. Right now they are always fractional, like 9.45.

In the galaxy spawn code, currentLevelModulo is matched against ranges: up to spaceJunkLevel, then the ranges that follow, ending with moon and planet. The planet branch stops at planetLevel. If planetLevel is lower than 20, any remainder between it and 20 matches no branch, and locationToUse keeps its stale value. Adding another branch would also fix this. The cleaner fix is to drop the upper bound from the planet check, so anything above moonLevel is a planet and every remainder picks a location. I'll update the comment to match. A test should lower planetLevel, for example to 16, step to an affected level, and check that the planet location is chosen.

The credit bug is an overwrite. The code casts to int when maxHP < 10000, then unconditionally reassigns the fractional maxHP / 20f + 1, which throws the cast away. Making the second assignment the else branch keeps the truncation below 10000 and the fractional value above it. The same overwrite exists in the base Location spawn code, so it needs the same fix, and its comment should say 15.3 is cut to 15. The credit test should expect 1 for 3 HP, not 1.15.